The report page and several other handlers each check the session for a logged-in client. They handle a missing login differently: the report page answers 403 while others answer 401, and each uses its own relative login link. Every handler should give the same 401 answer with a login link that works from any page depth.

Today ReportPage.ProcessRequest reads "ClientInfo" from the session itself, treating a missing session as no login. It sets the content type to text/html, and when there is no client it writes status 403 with a link to "../../login.aspx". ServerProcessPage does the same, but with a link to "../login.aspx". EditSave, PrintPage and ReportPrintChoicePage answer 401 instead, and their relative links vary by folder depth. That inconsistency is the problem. I am moving the check into one function in PageParams, goGetClientInfo, rather than patching each copy, because the copies have already drifted. It returns the client or Nothing, and it writes the 401 page itself. Each handler then just returns when it gets Nothing.

The link becomes root-relative, "/ie50/login.aspx". That probably assumes the site is deployed under /ie50, and the deployment should be checked. For ReportPage, the status changes from 403 to 401. The content type is still set to text/html in both cases. A test should check that a request with no session or no client gets 401, a body linking to the login page, and no further output. A logged-in request should get its ClientInfo back and keep its status unchanged.